The menu tests stop at the user bar's surface. Nothing checks that the profile card opens from the bar and shows the user and their deck, or that events the server pushes reach the ticker. Two known faults also have no guard. Closing the news feed returns to the main menu, but the feed stays on screen. After a fight rebuilds the menu, the back key asks twice whether to leave. I want tests that tap the real prefab buttons and pin this behaviour, so these screens and both faults are caught if they regress.

The menu test class covers the shell and the user bar up to the open menu. Its header comment says the sidebar's and bar's buttons are blank placeholders without the prefab's wiring, so a test calls the view handler that the button would call. The last existing test drives the disabled fight button and reads its countdown text. Nothing exercises the profile card, the ticker's handling of pushed events, or what happens around the news feed and the back key once the menu has been rebuilt. The header needs to say that the buttons the prefabs wire are now tapped. Whether the blank prefabs really carry that wiring probably needs a look before I rely on it.

For the profile card I start a session and go past the tutorial. Then I tap the user bar's userInfoPanel child and read the UserInfoCardView's TMP texts. The title, the name "You" and the rating "1000" should be there. The deck check goes through TacticCardInfoDisplay children, but only the tacticNameText texts that are not empty. The card has authored slots, and empty ones must not break the ordered match of Punch, Low Kick, Double Punch, Fireball and Auto Block. Closing uses the card's closeButton. I run one frame before asserting the card is gone, because destruction is probably deferred by a frame.

For the ticker I push an Events message through s.Server.Command. It holds two events, one with eventType 7 and two names, one with eventType 3 and a rank. I wait up to 5 seconds until both a FeaturedEvent and a GenericEvent exist, and put Player.Errors in the failure message. The ticker renders with UnityEngine.UI.Text rather than TMP, so I read those texts. The expected strings carry the names upper-cased: "ANN beat BOB" and "BOB reached rank 5".

The news-feed fault is a screen the main layer shows over the menu that stays visible after its close switches back to MainMenu. I keep a reference to the MainMenuView before I tap newsFeedButton, and check that the menu is hidden while the feed is up. After I tap the feed's closeButton, ViewLauncher.CurrentView must be MainMenu. The feed's object must be inactive and the menu active again. Checking only CurrentView would miss this fault, since the launcher already reports the right view.

The back-key fault needs a real fight so the menu gets built a second time. Tapping through the dojo is long and depends on more UI. So I take the scene container from SceneCompositionRoot and instantiate a DojoController. Through reflection I invoke its private OnTrainingSelected with a null argument, which reaches the same handler. That needs System.Reflection, plus the Controller and Enjin namespaces for DojoController and the fight types. I wait up to 30 seconds for App.fightController's fight to reach FightState.Fighting. Then I tap FightUIView's exitButton and wait for DojoPanel. One Back() must leave exactly one ErrorPopupView, which is where the duplicate "leave?" prompt from the stale handler would show.

These tests should pin down a few things. The bar and card buttons work by tapping. The card shows the user and the authored deck. The ticker builds both event kinds with readable text. A closed feed really leaves the screen to the menu. The back handler is not doubled after a rebuild. The two fault tests should fail until the faults themselves are fixed.